When I change or drop the login of a protocol (Jabber, Facebook, Google Talk or ICQ), the program disconnects it and is supposed to clear that account's contacts from the main contact list. If that protocol has several contacts, some of them can survive the clean-up, or the clean-up can fail partway. Leftovers from the old account then stay listed next to the new account's contacts. After a logout, every contact of the affected protocol should be gone, and contacts of other protocols should be left untouched.

Each protocol branch calls its disconnect method (jabberDisconnect, fbDisconnect, gtDisconnect, icqDisconnect). It then runs a foreach directly over mainForm.contactListView.Items and calls contactListItem.Remove() on every item whose contact.protocol matches "jabber", "facebook", "gtalk" or "ICQ". Each Remove shrinks the collection that the loop is walking. Depending on how the enumerator behaves, this probably either throws once the collection changes or moves past the item that slid into the removed slot. Either way, two adjacent contacts of the same protocol are enough to break it, and a single contact hides the problem.

The fix is to enumerate a snapshot and remove from the live list. I'll copy the items into a new ArrayList, which takes the non-generic ICollection directly, so I add using System.Collections. Each copied element is still the real ListViewItem, so Remove() acts on the list even after indices shift. Two other options exist: a backwards index loop, or Cast<ContactListViewItem>().ToList(), since System.Linq is already imported. The ArrayList copy is the smallest edit to all four branches and leaves the filter and the cast in the foreach as they are. Contacts of other protocols stay skipped by the same condition.

The same pattern appears four times, so all four branches change together. A test should put at least two contacts of one protocol in the list, for example two ICQ UINs. It should then log out, check that none of them remain, and after logging back in check that both are listed again. I'd also check that another protocol's contacts survive.